A single-language switching text that carries its own dictionary does not format the key it is asked to format. Asking it for "VISIT" with a name should read "Usagi came to the shop", whatever key the component was set up with.

SwitchingText2ForSingle can take its own DictionaryBase and UseDictionary flag, and it also keeps a configured Key. When Format is called with a different key, the output seems to come from the wrong place. It probably uses the stored Key, or a shared dictionary, rather than looking up the given key in the component's own DictionaryBase. I still need to read Format in the component to confirm which. The fix belongs there: the key passed to Format should be resolved against the text's own dictionary and then filled with the arguments. Changing the stored Key as a side effect would be the wrong fix.

The regression test builds the component with DictionaryBase loaded through MasterDataFiles from "Dictionary", UseDictionary on, and Key set to "SAVE" on purpose. That way a fallback to the stored key cannot pass. The test then calls Format("VISIT", "Usagi") and expects "Usagi came to the shop". The expectation is English, so it probably depends on the default language in the test setup. That should be checked against the nearby test that expects the Japanese text.